The model wrappers' Equals compares JSON text case-insensitively, but GetHashCode is case-sensitive. Two objects differing only in letter case count as equal yet hash differently, which breaks dictionaries and hash sets. Equality should be case-sensitive so it agrees with the hash.

Each wrapper's typed Equals first returns false for a null input. Otherwise it compares _jsonString against input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Letter case can matter in JSON values, so the clean fix is to compare with StringComparison.Ordinal. That makes Equals as strict as the hash. Loosening the hash instead, for example with an ordinal-ignore-case comparer, would keep the contract but would also keep treating different values as equal. Whitespace and member order still make otherwise matching JSON unequal, and I leave that alone. GetHashCode still throws when _jsonString is null.

The same pattern repeats across many model classes in this namespace, so each one gets the same edit. The comments that describe case-insensitive comparison, or the hash disagreeing with Equals, become false and should be removed or trimmed. Callers that relied on case-insensitive matching probably need a look. A test should check that wrappers whose JSON differs only in case compare unequal. It should also check that wrappers equal under Equals have equal hash codes.